Make the project and engine behave consistently. After SaveAs to a storage, a later Save should write the current source back to that same storage. Changing user protection on an already-protected project with the wrong password should fail. Nested modal dialogs should keep termination blocked until the last one ends.

The project tests cover SaveCopyAs writing the "Project" stream and SaveAs rejecting null. Nothing checks that SaveAs makes the project remember the storage, so Save afterwards probably has no target. I want a test that calls SaveAs, runs "y = x" through ExecuteLine, calls Save, and expects "x = 1\nDebug.Print x\ny = x" in the stream. For protection, only turning protection off with a bad password is expected to return APC_E_INVALID_USERPASSWORD. Calling it with true and a bad password on a protected project should give the same error, so an existing password cannot be replaced without knowing it. The implementation needs a look to see whether both paths check the password.

In the engine tests, two separate BeginModalDialog/EndModalDialog pairs are checked. A nested Begin/End inside an open dialog must leave CanTerminate false until the outer End. That means a depth count rather than a flag. Each call should still raise its event, giving two BeforeModalDialog and two AfterModalDialog to the sink.